When the test harness builds the EngineClean scene, RM wakes up before its player and cutscene cameras are assigned. In a real Unity scene, serialized fields are set before Awake runs. RM should see both cameras already set at startup, as it does in the game.

BuildEngineClean currently creates the "RM" GameObject and adds the RM component straight away. It only assigns rm.playerCamera and rm.cutsceneCamera after building the Player, the PlayerCamera and the cutscene camera. In the engine the tests run on, AddComponent on an active object probably fires Awake (and maybe OnEnable) immediately. So RM's startup code sees null cameras, and anything it caches or registers from them, likely statics like RM.cutsceneCam, is wrong. Real scenes never show this ordering.

I could move the RM creation below the camera setup. But the cameras are built independently of RM, so ordering gives no firm guarantee. It also doesn't match how a loaded scene behaves. Instead I keep the RM object inactive while the component is added and the fields are set, then activate it. That defers Awake until the state looks like a deserialized scene. I'll add a comment explaining why. A test should check that the statics RM sets up from its cameras are non-null after loading a level. For example, ControlTests reading the AmplifyColorEffect on RM.cutsceneCam.